The "tabela-word" table unit no longer compiles against the current shared legal-act XML library. Several enumeration members it relies on have new names, and some helper and constructor calls no longer match. The unit type, the signature authorization attribute, justified cell and paragraph alignment, and the run content of paragraphs inside table cells all need to line up with the library again. The goal is that tables exported from the editor produce the same act XML as before (same `wyrownanie`, `rodzaj-upowaznienia` and `akapit` output) while building cleanly alongside the other document-model code being moved to the same API.

Today the table unit reports its `UnitType` as `RedactionalUnit.TableOptional`. Signature handling writes `rodzaj-upowaznienia` from `AuthorizationTypeValues.ZUpowaznienia` when the text contains "z up", and from `Przentuje` otherwise. Justified cells and paragraphs get `wyrownanie` from `HorizontalJustificationValues.Justified`. The element helpers are called in static form, as `XElementExtensions.Value(x)`. The shared library those members come from now names them differently. Code elsewhere in the document model is moving the same way, for example the relation type `Justification` in the XML repair controllers and `IsNotNull()` and `Value()` written as extension calls. So this file has to follow.

The enum changes are mapped one to one. "z up" maps to `Authorization` and the other branch to `Replacement`. `Justified` becomes `Justify` in both places where it appears, the cell switch and the paragraph switch. The unit type becomes `RedactionalUnit.Tabela`. That last one deserves a second look. It reads as more than a spelling change, so I still need to confirm that `Tabela` is the member that means this Word-table unit. I also need to check that whatever compares logic elements by `UnitType` still treats tables the way it did. I am not adding any mapping layer or keeping aliases. The library's enums are the source of truth, and the attribute strings come from `GetValue`, so the XML text should not change as long as the library maps the new members to the old values.

The cell-paragraph path needs a real fix, not a rename. The `paragraph` iterated inside a cell is probably not the API paragraph type that the `ParagraphElement` constructor expects. The new `ModelDocument` code aliases `Paragraph` to the DevExpress native API type and works with model tables, which points the same way. I will resolve it through `paragraph.GetParagraph(DocumentElement.Document.Control.Document)` so that `AddRunsContent` walks runs of the live document. I will keep reading `SpacingBefore` and the alignment from the original object, because that part is not affected.

The calls to `XElementExtensions.Value` become `xmlParagraph.Value()` and `elm.Value()`. This is purely syntactic, but I should check the null cases. `elm` comes from `LastOrDefault` only after `xmlCell.HasElements` is true, so it is non-null. `xmlParagraph` is whatever `AddRunsContent` returns, and it was already passed straight into the static helper. So the behaviour of the extension form should match, as long as it handles the same inputs as the static one.

Nothing else in this file's logic moves. The `RE` pattern and the `UnitName` "tabela-word" stay as they are. The "z up" test stays. Spacing above zero is still divided by 20. An empty trailing `akapit` is still detached. The other files using the same library are being updated alongside this one, so the build should come together as a whole.

Tests should export a small document with a table and pin down four things. First, a justified cell and a justified cell paragraph carry the `wyrownanie` value the library gives for `Justify`. Second, a signature containing "z up" and one without it get the two distinct `rodzaj-upowaznienia` values. Third, cell paragraphs keep their runs, including formatting such as bold, after the paragraph is resolved from the document. Fourth, an empty last paragraph in a cell is still dropped. A check that the table's logic element reports `RedactionalUnit.Tabela` would also catch a wrong unit-type mapping.